The private context class that the partition grid layout helper passes to its alignment, sizing, cell-grouping and node-moving routines has the name LayoutContext2. The name gives no hint of what the class holds or which layout it serves, and the trailing "2" suggests a second version that doesn't exist. Rename it to something that says it carries the graph, grouping support and grid model for a partition grid layout. This makes the helper easier to read and maintain, and behavior must not change at all.

I'm starting from what the class is today. LayoutContext2 is a small private nested class. It holds three readonly fields, the LayoutGraph, the GroupingSupport and the PartitionGridModel. Its internal constructor takes them in the order graph, grouping, model, and it exposes them through the accessors Graph(), Grouping() and Model(). The entry point builds one instance right after it checks the grouping. That instance is then passed into TryAlignTracks, AssignTrackSizes, MoveNodesIntoCells and GroupNodesByCell. The ColumnBoundsProvider and RowBoundsProvider also each keep a readonly reference to it.

The problem is only the name. The "2" suffix tells a reader nothing and hints at an older sibling that a reader might go looking for. "LayoutContext" on its own is also too generic inside a helper that is all about partition grids. I want a name that matches the nearby PartitionGridModel and PartitionGridLayoutHelper, so I'm going with PartitionGridContext. It says that the object bundles the state for one partition grid layout run.

I'm keeping the change to a plain rename. The code does suggest other options, such as splitting the context into separate parameters or folding the grouping into the model, and I'm not doing either. Passing three arguments to every routine and to both bounds providers would make each signature noisier. Merging types would change ownership and lifetime, which matters because the grouping is disposed on the early-return path. A bare rename leaves the fields, the constructor parameter order, the accessors and every call site's argument order exactly as they are, so there is nothing behavioral to reason about.

These places have to change together: the nested class declaration and its constructor name, the construction site in the entry method, the parameter types of TryAlignTracks, AssignTrackSizes, MoveNodesIntoCells and GroupNodesByCell, and the field and constructor parameter types in ColumnBoundsProvider and RowBoundsProvider. The class is private and nested, so nothing outside PartitionGridLayoutHelper can refer to it and no other file needs editing. I still want to search the whole file for any leftover "LayoutContext2", including any in doc comments or helper methods I haven't listed. I also want to confirm that no other nested type in the helper is already called PartitionGridContext, since that would clash.

For edge cases, reflection and serialization are the only places a rename of a private type could matter. I'd check that nothing looks the type up by its string name, though that is unlikely for an internal helper context. The accessors and fields keep their names, so none of the code inside the methods changes.

For testing, the current layout tests should pass unchanged, and the goal is identical output. A useful regression check runs the partition grid layout on a graph with several columns and rows, some group nodes, and nodes outside their cells. That check should confirm that the first strict, keep-in-place alignment attempt still succeeds or fails as it did before, and that final node positions and track sizes match exactly. Beyond that, the build itself proves the rename is complete, because any missed reference fails to compile.